The connection-string parsing in this class uses local names like `crt` and `arr` that say nothing about what they hold. Anyone reading or reviewing the code has to work out that one is the parsed key/value settings and the other is a single split key=value pair. The names should make that obvious. The parsing behaviour itself stays exactly as it is.

The parser splits `connStr` on semicolons. It splits each piece on the first `=` into at most two parts and, when there are exactly two, adds the upper-cased trimmed key and the trimmed value to a dictionary named `crt`. It then reads SERVER, ROOT, USERID, PASSWORD and LOCAL through `TryGet` into the properties. The names `crt` and `arr` are cryptic. I'm renaming them to `settings` and `keyValue`, which describe the contents. It's a pure local rename, so there is no effect outside this block.

I'm leaving the logic untouched on purpose. That includes the behaviour the existing comment describes: a repeated key throws on `Add`, the empty catch swallows it, and the object stays unconfigured. Changing that would be a separate, deliberate decision. `TryGet` is an extension method defined elsewhere and isn't affected. Existing tests for parsing (all keys present, missing key, LOCAL values, duplicate keys) should pass unchanged. If they don't exist, it would be worth adding them to confirm that configuration results are identical before and after.